The dynamic event scripts (gang war, mugging, Breaking Bad, the shared event base and others) all create `ContinuousAsyncEvent` watchers, but each file labels the constructor's arguments with its own set of names. These sets cannot all match the one constructor, so the event code probably does not build cleanly, and any future rename of those parameters would break it again. I want every watcher to compile against the constructor as it stands and to behave exactly as it does now: same conditions, same per-tick work, same completion work, same polling intervals.

In `GangWarAdvanced`, every watcher is built with named arguments `condition:`, `action:` and `onComplete:`. There are six of them. One stages `Scenario(context, eventBlip)` and is tied to the 150-unit distance. One sets `InProgress = false` and is tied to `DespawnDistance`. Two melee watchers strip a fighter's weapons and re-give a melee weapon, polled at 200. The last two are the completion watcher and the cleanup watcher. The melee watchers mix these names with a trailing positional `200`.

Elsewhere the same constructor is called with entirely different labels. `MuggingAdvanced` uses `shouldRun`/`search`/`onSuccess`. `BreakingBad` uses `condition`/`whileIsTrue`/`runWhenConditionMet`/`repeatEvery`. `DynamicEventBase` uses `checkCondition`/`mainAction`/`cleanupAction`. C# binds named arguments to real parameter names. So at most one of these vocabularies matches `ContinuousAsyncEvent`, and the others are probably compile errors, or would become errors the moment the parameters are renamed. That is the root cause: the call sites depend on labels that are not consistent with each other.

I see two ways to fix it. I could pick the constructor's actual parameter names and rewrite every call site to use them. I could also add overloads or aliases so that each vocabulary binds. Both keep the callers coupled to parameter names, and the overload route adds surface to maintain for no benefit. The shape of the constructor is already fixed and short: condition, a per-tick delegate, a completion delegate, and an optional interval. The simplest durable fix is to pass everything positionally. Several calls already pass the interval that way. After this, no call site cares what the parameters are named.

The risk with positional arguments is order. Today the names would reorder arguments if a caller listed them out of sequence. Once the names are dropped, the written order becomes the binding order. I need to confirm that every call already lists the condition first, then the per-tick delegate, then the completion delegate, then the interval. In the gang war file they do. The melee watchers keep the weapon-reset block as the second argument and `() => { }` as the third, with `200` last. I must not swap these. Doing so would turn a repeated weapon reset into a one-shot, or the reverse. The `delegate { }` forms in `BreakingBad` convert to the same delegate types as lambdas, so they can stay as they are. Its `repeatEvery: 1000` simply becomes `1000`.

The same treatment has to go to `MuggingAdvanced`, `BreakingBad`, the blip-pulse watchers in `DynamicEventBase`, and any other event files that use named arguments on this constructor. I still need to search the project for any remaining named call. I should also check whether the constructor has overloads, because an overload could make a positional call bind differently than the named one did. Comments describing the watchers stay, and the lambda bodies themselves are untouched.

The key check is that the whole project builds. Beyond that, a test should construct a `ContinuousAsyncEvent` positionally and pin down which delegate is the per-tick one and which is the completion one. It should also check that the optional fourth argument is taken as the polling interval. That way a future reorder of the constructor's parameters fails loudly, instead of silently changing when `Scenario` runs or when the melee fighters are re-armed.